The nature bag in UnitDeck is filled in strict rotation through the nature kinds, so draws come out in a predictable repeating order. It should be randomized the way the count bag already is, so players can't foresee which nature comes next.

Right now createAddNatureList builds a temporary list of 52 entries by indexing natureTypeList with k modulo its Count, then copies them into natureList in that same order. With four kinds that gives 13 of each, but the sequence just cycles, so the deck has no randomness. The comment even says it is unshuffled, while the count bag is described as shuffled. I keep the modulo fill because it guarantees an even distribution, and I shuffle tmpNatureList once before it is copied into natureList rather than picking random kinds per slot, which would break the equal counts.

I'm calling a Shuffle extension on the list, as the count bag is said to be shuffled; I probably reuse its helper, but I need to confirm that an extension like that exists for List<T> and is in scope here. A test should check that a refill still holds 13 of each of the four kinds and that the order is not always the fixed rotation.